When the application runs under Mono (for example on Linux), the RS-232C control opens the serial port but never receives any data, because the handler for incoming data is never invoked. Serial communication has to work on Mono just as it does on .NET, without changing behaviour on Windows.

Today the control relies entirely on the SerialPort DataReceived event. It opens mobjPort, sets DTR and RTS, and waits for SerialPort_DataReceived to read into the receive buffer. Mono's SerialPort never raises DataReceived, so on Mono nothing ever enters the buffer. Threading in my own read loop would duplicate the buffering logic. Instead, I add a WinForms Timer with a 10 ms interval that calls the existing SerialPort_DataReceived handler directly, passing Nothing for the event args. I start it only when Type.GetType("Mono.Runtime") is non-null, so on .NET the event path stays the only one and nothing is read twice. The timer also ticks on the UI thread, which is probably friendlier to the handler than the event's worker thread.

Edge cases: the timer has to stop before mobjPort is closed and disposed, so I stop it first in the close branch. The tick also checks IsOpen. The handler must cope with a Nothing argument and zero bytes pending, and that still needs a look. Separately, CheckCommNo elsewhere should accept a "COMn" file in the working folder, because that is how Mono opens the port. A test should check that bytes arrive on Mono and that on Windows nothing is received twice.